Upgrading an older database with the Configurator is unreliable in two ways. On a version-5 database the Settings values and comments stay limited text columns, although version 6 is meant to turn them into memo columns, so long settings values can still fail to save. And if the version-7 step stops partway, for example after only some mail service providers have been written, running the upgrade again fails or leaves duplicated providers and broken mappings. Upgrades need to finish correctly, and a failed step must be safe to run again. The upgrade test should cover both cases.

The version-6 step in the upgrade converter is meant to move Settings rows out to TmpSettings, drop and recreate Settings with SettingsValue and Comments as MEMO, and bring the rows back. It is guarded by `!querier.ContainsTable("[Settings]")`, so it runs only when Settings is missing, which is exactly when there is nothing to convert. On a real version-5 database the columns keep their TEXT(255) type. The guard has to become a plain `ContainsTable` check. The existing upgrade test never caught this, because the Settings table it builds probably already has the later column types. So the test now recreates Settings from version 5, copying the rows into an S5 table with SettingsValue and Description as TEXT(255) and Comments as MEMO, dropping the old table and renaming. After the upgrade it reads SettingsValue's type from `pragma_table_info`. I expect "TEXT" there, which is probably what the test database turns MEMO into. The version-5 column would read as TEXT(255), so the check tells the two apart.

The version-7 step is not safe to rerun. It always runs `ALTER TABLE [DefaultMetadata] ADD [Description]`, so a second run fails on the existing column. It also creates and fills MailServiceProvider only when that table is absent, so a table left half filled keeps its partial rows, and the mappings may point at IDs that do not match. I will add the column only when `ContainsTableColumn` says it is missing. I will also drop MailServiceProviderMapping and MailServiceProvider before rebuilding them, so a rerun starts afresh and the providers get the IDs the mappings name. I prefer this to topping up the missing rows, which would mean reconciling IDs and mappings row by row. Mapping goes first because it refers to the providers.

There is a smaller issue in the constructor. When the minimum-version check throws, `_instanceCount` stays raised until the finalizer calls Dispose. Until then the next converter sees more than one live instance and skips the check. Wrapping the check so that Dispose runs before rethrowing gives the count back at once.

For the test, after the first upgrade I put the database back into a failed-step state. I empty MailServiceProviderMapping, keep only providers with ID up to 2, and set DatabaseVersion back to "6". Then I run `UpgradeConverter(false).UpgradeDatabase()` again and check that the version is "7", that there are again 60 providers, and that a gmx.de address resolves to mail.gmx.net. That last check shows the mappings and provider IDs match.